The forms migration code has misspelled identifiers that callers and tests must type as written. Examples are the `ToHuxleyFormDefintion` extension, the `MappingResourceFileRalativePath` property on the form definition, and a "Text Alignemnt" comment. The migration UI also has misspelled control and converter names. These spellings should be corrected everywhere they are used, with no change in behaviour, so the code is easier to search and read.

Today the extension method on PremierCustomFormTypes that builds a HuxleyFormDefinition is spelled ToHuxleyFormDefintion. The property that holds the mapping resource path is MappingResourceFileRalativePath. Both are public, so the misspellings spread to every caller. That includes the conversion path inside this utilities class, the place that resolves the form definition and skips Unknown and DISMS categories, the mappings lookup in GetMapping, and the tests that check categories, sub-categories and the embedded resource names. I want a straight rename with nothing else touched. The mapping logic that sets formCategory, formSubCategory and mappingRelativeResourcePath stays the same, and so does the MPS detection.

I could leave an obsolete alias under the old name, but I'd rather not. These names are probably only used within this solution, so renaming every reference at once is cleaner. The compiler will catch any call site I miss. The XAML-bound names in the UI (LnkHelpMirating, progessMigration, DoubleToVisiblityConverter) need care, because their declarations and references in markup still need a look and the compiler may not flag those. The existing tests should pass unchanged except for the renamed members. The resource-name test still pins the count of 21 mapped definitions and the prefix matching, which confirms the renamed property carries the same values. I'll also fix the "Alignemnt" comment while I'm there.